Loading a temperature, RPM or mass-flow measurement breaks when the application runs on a SQLite database and operator loading is requested. The basic measurement tables in that store probably have no operator ID column, so the query fails or the read of the column throws, and the measurement cannot be opened at all. On the other supported databases, loading with the operator should keep working exactly as it does now. On SQLite, the measurement should still load with its other fields, and the operator is simply left unset instead of aborting the load.

The three loaders, for temperature, RPM and mass flow, build a select against tbl_tran_measur_tempbasic, tbl_tran_measur_rpmbasic and tbl_tran_measur_massflowbasic. Each starts from a fixed column list. It appends mes_softid when LoadSensor is true and mes_op_id when LoadOperator is true. Later, while reading the row, each one fills CurOperatorID from IDReader["mes_op_id"] under the same LoadOperator check. So there are two places per loader that depend on that column: building the query and reading the field.

On SQLite, mes_op_id probably does not exist in these basic tables. The select then fails on the unknown column. Even if the query were fixed, the reader lookup would fail because the column is not in the result. Both spots need the same guard. Changing only the SQL would move the failure to the indexer, and changing only the read would still send a query that fails. I'll add base._Database.DbType != DAShared.DbTypes.SQLite to each LoadOperator condition, six places in all. That keeps query building and reading in step, and leaves every non-SQLite path unchanged.

I considered two alternatives. One is to make the SQLite schema match the others. That is a migration outside this file and affects databases already deployed. The other is to ask the reader whether the column exists, which is more general but hides schema mistakes on other backends. Checking the database type says the intent openly and matches how the code already sees the backend through base._Database. The downside is that the condition repeats six times, but each repeat is small and sits right beside the code it protects.

For the edge cases: on SQLite with LoadOperator true, CurOperatorID keeps whatever value it had before. The code that uses it should be checked to confirm a default or zero value is handled and not treated as a real operator. It is also worth searching the rest of the measurement code for other mes_op_id reads, for example in other measurement types or in save paths, that may need the same treatment. Tests should load each of the three measurement types on SQLite with LoadOperator both true and false, and confirm they succeed with the other fields filled in. On a non-SQLite database, loading with LoadOperator true should still fill CurOperatorID from mes_op_id.